When a command's SQL query already has a WHERE clause with more than one condition, such as a GLOB test combined with AND, calling ApplySort on the table has to leave that whole WHERE in place and return only the matching rows, in the requested order. A regression test should guard this.

The only change is a new test. The sorting code, which rewrites the command text when ApplySort is called, is not touched. That rewrite probably relies on a regex tokenizer to find the WHERE part and add an ORDER BY. The risk is that the tokenizer cuts the WHERE short at the AND, or at a quoted literal like 'Unlimited', or garbles the GLOB pattern '0*'. Either way the sorted result would then hold the wrong rows. I am not changing the production code here; the point is to lock in that the whole WHERE survives as one unit.

The test builds a SqliteConnection against the existing test database. It registers "SELECT * FROM Scans WHERE Barcode GLOB '0*' AND Barcode <> 'Unlimited'" through DbCommandSetDataProvider.AddCommand and sorts by "Barcode DESC". It then asserts the exact sequence "0816-C", "0815-B". That checks the filter (only barcodes starting with 0, with 'Unlimited' left out) and the descending order at once. I still need to confirm that the fixture data has exactly those two matching rows.